The code that runs the host-ID tool and reads its output uses opaque names: two fields called "argumentsStart1/2" and a loop variable called "temp". Readers cannot tell what each part does. The names should describe their roles, and behaviour must stay exactly the same.

The static constructor of Command builds the cmd.exe argument string by joining argumentsStart1 (" /c ") and argumentsStart2 ("lmhostid.exe -n"). It then reads standard output line by line into temp. For any line containing a double quote, it sets hostid to the 12 characters starting at index 1, so the last such line wins. The names say nothing about those roles. The first field is the run switch for cmd, the second is the host-ID command, and the loop variable holds one output line. I'll rename them to runSwitch, hostidCommand and line.

I'm keeping the switch and the command as two separate fields rather than folding them into one literal, because the split shows which part belongs to cmd. The two fields are private, so any references should all be in this class, but it's probably worth a quick search to be sure. The public hostid keeps its name, so callers are untouched. The existing comments still apply. A check should confirm that Arguments is still " /c lmhostid.exe -n" and that hostid comes out the same for the same tool output.